The select box's keyboard test covers Esc, leaving the field and Enter, but nothing checks what Backspace does. When the box shows a chosen dictionary item, pressing Back in its text field should clear the whole value. We want that behaviour pinned so a regression in clearing gets caught.

The existing test hosts a SelectBox with a stored setting, checks that Esc and invoking OnLeave on the txtSelectBox part hide the popup, and that Enter raises KeyEnterDown. What it never exercises is Backspace. My understanding of the control is that a selected value isn't free text: Back should wipe the selection rather than delete a single character. Whether the control's key handling actually does that still needs a look, and this test is what will tell me.

I'll extend the same test rather than add a new one, since the box is already hosted and the popup is closed at that point, and rename it to mention that Back clears. The steps are to set box.Text to a realistic value like "阿莫西林胶囊", press Keys.Back through the Keyboard helper on the txtSelectBox part, and assert the text is empty. Asserting the empty string, not a one-character-shorter value, is the point: it separates clearing from ordinary character deletion.